In the data recorder with hardware-based timing, the screen can still come up partly or wholly empty. The screen is centred on a fixed point right after the pretrigger ring, which is not always far enough into the buffer. When the screen's half-width in decimated samples is larger than the pretrigger ring, it reaches past the buffer's start. The screen should always sit on recorded data, whatever time/div and decimation are chosen.

Right now the start-up code sets SignalGenerator.dataRecorderTriggerPoint to SignalGenerator.pretriggerSize once. That happens before timeDivIndex is clamped and before setTiming runs. dataLoggerPlotter and requestADataSet centre the hardware-timed screen on that point. The screen shows halfNumData decimated samples before the centre, so it begins halfNumData * decimationFactor raw samples earlier. When that span exceeds pretriggerSize, the start lands before the buffer and part of the screen stays empty. decimationFactor is only known inside the timing setup, where it is set from reconstructionDecimationfactor under hardware timing and to 1 otherwise. So the value is stale, and it is also the wrong size for larger decimations.

My fix is to compute the trigger point in the timing setup, right after decimationFactor is assigned. I set it to the larger of pretriggerSize and halfNumData * decimationFactor. That keeps the triggered-block meaning when it fits and otherwise pushes the centre far enough in. Because the timing setup probably runs again on every timebase change, the point tracks the current settings. I still need to confirm that dataLoggerPlotter and requestADataSet read it fresh each time rather than caching it. A test should take a large time/div with heavy decimation and check that the screen's first index is never negative. It should also check that a small decimation still centres on pretriggerSize.